The Lua binding for ImageTarget registers `DefaultNFTDataIndex` as a hard-coded 0. Nothing ties that value to the C# member, so the two are kept equal by hand and can drift apart. Lua should see whatever value the C# side actually defines.

Right now `branerix_ImageTargetWrap.Register` calls `L.RegConstant("DefaultNFTDataIndex", 0)`. The comment above that call admits the problem: the 0 is fixed when the binding is written and is never read from `branerix.ImageTarget`. If someone changes the C# default, Lua scripts keep seeing the stale 0 with no warning. The simplest fix is to pass `branerix.ImageTarget.DefaultNFTDataIndex` directly. Then the compiler reads the member, and the comment about keeping the values equal by hand is no longer needed. This probably requires the member to be a const or static that `RegConstant` can accept. I still need to check its type.

While I'm in this file, `op_Equality` has a redundant `(bool)` cast on `obj1 == obj2`. That expression is already a bool, so I'll drop the cast. The operands stay typed as UnityEngine.Object, so Unity's overloaded `==` still applies, and a destroyed object still compares equal to nil. A test should check two things: the Lua-side `DefaultNFTDataIndex` equals the C# value, and `__eq` still returns true for a destroyed target compared with nil.